Moving the dead zone slider has no effect on HyO HID keyboards. Only TG keyboards get the new value written to the device. HyO keyboards that support dead zone adjustment should also receive the slider value, converted into their own step units, so users can tune it.

The handler casts `_device` to `TgKeyboard` and to `IDeadZoneAdjust`. It writes only when the adjust interface is present and the device is a `TgKeyboard`. In that case it divides `sldDeadZone.Value` by `TgTravelParam.RT_Step`, rounds to whole steps and passes a byte to `SetDeadZoneValue`. A HyO HID keyboard that implements `IDeadZoneAdjust` falls through silently, so its dead zone never changes. I can't reuse the TG branch, because `tgVSeries` is null for those devices and their step size lives in `TravelStep`.

I'll add a separate branch that pattern-matches `HyOHIDKeyboard`, divides by its `TravelStep`, and rounds the same way. Keeping the branches apart avoids a null dereference on `tgVSeries` and keeps each family's unit explicit. I'll also update the comment to name both units. Two things still need a look: whether `TravelStep` can ever be zero, and whether the byte cast can overflow at the slider maximum. A test should check that for a HyO device, a slider value maps to round(value / TravelStep) sent through `SetDeadZoneValue`, and that TG behaviour is unchanged.